A GUI component nested more than one level deep still acts enabled, or still draws, when an ancestor above its direct parent is disabled or hidden. Disabling or hiding a container should disable or hide its whole subtree, not only its immediate children.

AbsoluteEnabled currently returns the parent's own Enabled flag ANDed with this component's Enabled. AbsoluteVisible does the same with the parent's Visible flag, plus Visible and base.enabled, the MonoBehaviour flag, for the component itself. Because each method reads only the parent's local flag, the check stops one level up. A grandchild of a disabled panel sees an enabled direct parent and reports itself as enabled. The fix is to make each method call the parent's own absolute method, so the check recurses up the chain to the root.

I keep casting Parent to IGUIComponent, since both methods are already used through that interface. With the recursive call, a visible parent now also has to have base.enabled set, which is stricter than before and consistent with how the component checks itself. A test should build a three-level hierarchy, disable or hide the top node, and assert that the grandchild's AbsoluteEnabled and AbsoluteVisible both return false.